Mission unlock data goes wrong when an entry in `unlock_parameters` contains commas inside parentheses. Each such entry is cut into pieces, so the parameters no longer line up with the character IDs in `unlock_character_ids`, and characters get the wrong unlock conditions. Commas inside parentheses should stay part of their entry, so that each character gets its full parameter.

Right now the constructor splits `unlock_character_ids` and `unlock_parameters` on every comma and then pairs them by index in the loop over `charaIds`. That works only while a single parameter never holds a comma. Once a parameter has a grouped value with commas inside parentheses, `parameters` ends up with more elements than `charaIds`. Every later index points at the wrong fragment, and the character gets an unlock condition that is wrong or broken. The character ID list stays a plain comma split, since IDs have no parentheses.

I'll write a small static helper that walks the string once and keeps a nesting depth. Parentheses raise and lower the depth, and it splits only on commas at depth zero. A regex or a hand-written parser for the parameter format would be more than this needs. Edge cases: an empty string still gives one empty element, the same as `Split`. Nested parentheses work through the depth counter. Unbalanced parentheses are not checked, so a stray `)` could make the depth negative and stop splits from happening at the right places. The data is probably clean, but I should look. Tests should pin down the plain list, a parenthesised entry with inner commas, nested groups, and an empty input.